The GUI test files label their regions and class comments with codes like J13, J14 and J15, which mean nothing to someone reading the tests. Each section should be named only by what it covers, such as drag and drop, popup or animated resize, so the tests are readable on their own terms.

In BehaviourTests the comment above the class reads "J13 drag and drop, J14 popup, J15 animated resize", and each #region carries the same code before its subject. The drawing and controls test classes do the same with J6 through J12 and J16 in their summaries and regions. The codes add nothing the plain words do not already say, and a reader has nowhere in the tests to look up what they stand for. So I want to drop them and keep only the descriptive names.

I am stripping the codes and capitalising what is left ("Animated resize", "Popup", "Drag and drop") instead of writing a fuller explanation. The subject words already describe each section. The edit touches only comments and region labels, so test names, bodies and behaviour stay the same and no test change is needed. I should still search the rest of the project for any leftover "J" codes in these test files so the naming is consistent across them.